Several WPF graph controls record `DateTime.Now.Ticks` at the start of `MeasureOverride`, `ArrangeOverride` and `OnRender`, and nothing ever reads the value. This leftover timing code produces unused-variable warnings and clutters hot layout and render paths. It should be cleaned out without changing any behaviour.

In this control, `MeasureOverride`, `ArrangeOverride` and `OnRender` each open by storing `System.DateTime.Now.Ticks` in a local `start`. As far as these methods go, nothing reads it afterwards. It looks like profiling scaffolding that was never finished. Each call costs a clock read on every layout and render pass and adds a compiler warning. No behaviour depends on it, so I am deleting the three locals outright. Wrapping them in a debug-only timer would keep dead code alive for no stated purpose.

`GraphGistArea` has the same pattern with `n` and `sst`, so I am clearing it there too. While in these files I am also dropping redundant casts and other unused locals. I should search the project for any remaining `start` or `sst` uses before deleting them. There is nothing new to test. The existing rendering and layout should simply behave as before, and the build should no longer warn about these variables.